The ambush-point selection code uses variable names that misdescribe their values. Names ending in "Sq" hold plain absolute differences, not squared distances. A "flat" distance is actually a full 3D distance. Readers could mistake what is being compared. The names should match the values they hold, and the selection behaviour must stay exactly as it is.

When a player is picked, the ambush search samples points and skips nulls and truck points. It skips any point whose Vector3.Distance to myPos is under 3.5. It keeps the point whose distance to the player target is closest to 7, using Mathf.Abs(dist - 7f). Nothing is squared. Still, the running best is called bestAmbushDeltaSq and the candidate is deltaFromIdealSq. The distance from the enemy is called flatDistFromMe, but Vector3.Distance includes height. Someone tuning the 3.5 or 7 thresholds could wrongly assume squared or horizontal distances.

I'm renaming them to bestAmbushDelta, deltaFromIdeal and distFromMe, and leaving the maths alone. Switching to sqrMagnitude would avoid a square root, but then the comparison against 7 would need rewriting, and this work is about clarity, not behaviour. The clone setup elsewhere gets similar name-only cleanup. A test should confirm the same point is chosen for the same samples, with ties and the 3.5 exclusion unchanged.